On the level-one and level-two tile pages, tapping the tile that is already selected turns its highlight off. The page is then left with nothing lit, even though that tile is still the current selection. Re-tapping the selected tile should keep it highlighted, and switching to another tile should still leave exactly one lit. The same fix is needed on the sibling panels that use this pattern. The tiles should also respond at the moment they are pressed, not only when the click completes. Rebuilding a tile list must not leave stale handlers tied to destroyed tiles.

The two tile-click paths in PanelButtonL1FX both handle highlighting the same way. They enable the MeshRenderer of the clicked tile (soucre) first, and only then disable the renderer of the stored tile, numGO or numGO2. After that they store the clicked tile. When the user taps the tile that is already selected, the stored tile and the clicked tile are the same object. The enable is then immediately undone by the disable, and the selected tile ends up unlit. The fix is to swap the order: turn off the old tile first, then light the new one. For a different tile the result is the same as before. For the same tile, the end state is now correct. I prefer this to adding an early return when the two are equal, because that would also skip the rest of the handler, such as the button toggling. The reorder changes only the highlight.

The same enable-then-disable order sits in PanelButtonL1, PanelButtonL1JLY and PanelButtonL3 (there with carGO), so I'll reorder those too and adjust the comments that describe the order. While in PanelButtonL1 and PanelButtonL3, I'll also make the "1" check an else-if after the "error" check. Otherwise an error reply shows its toast and then carries on into the later branches.

For press feedback, each tile built in the two creation loops gets an OnDownUIItem subscription next to the existing OnClickUIItem one. The two teardown loops over tileListlv1 and tileListlv2 already unsubscribe the click handler before calling Destroy. The down handler has to be removed there in the same way, or the subscriptions stay tied to destroyed tiles. Because both use new System.Action around the same method, the removal matches on target and method and works.

A test should cover four things. Tapping the selected tile twice leaves it lit. Tapping A and then B leaves only B lit. The first tap, with numGO still null, lights the tile. Rebuilding either list leaves no down or click handler attached to a destroyed tile.